The visitor-mode hook property on the room networking class is named `_gotVisitorModehook`, with a lowercase "h". Every other hook on the class ends in "Hook". Rename it to `_gotVisitorModeHook` so the naming is consistent and easier to find, without changing behaviour.

The class exposes a set of hook properties like `_gotHoldemHandEndHook` and `_gotTableBuyInInfoHook`. The visitor-mode one is spelled `_gotVisitorModehook`. When a `table_visitor_mode_info` packet is unpacked, the handler checks that property, calls it, and otherwise logs a warning whose text repeats the odd spelling. The name works, but it breaks the pattern and is easy to mistype or miss when searching. I'll rename the property, its null check and call, and the warning string, so the log names the real member.

Since it's a public property, every assignment elsewhere has to follow. `RoomNetworking` sets `roomScene._gotVisitorModehook = gotVisitorMode`, so that line changes too. Other places probably use the old name as well, and I still need to search for them, since any I miss will fail to compile. There are no behaviour or edge-case differences. A build that compiles cleanly is the main check, plus confirming that a visitor-mode packet still reaches `gotVisitorMode`.